The StanForD 3.6 product-definition view cannot open product instruction files written in StanForD2010 version 2.1. Users still have such older files, and opening them should give the same view of products as for native 3.6 files.

Right now LoadProductDefinition passes the filename straight to m_ProductInstructionInterface.LoadProductDefinitionFile, which reads it against the 3.6 schema. A 2.1 file is structured differently, so reading it that way probably fails or gives incomplete data. I can't make the 3.6 reader accept 2.1. I also don't want a separate 2.1 view model. The cleaner route is to detect the version first. StanForD2010Helpers.GetStanForD2010FileVersion together with General.GetEnumForVersion already gives me that. When it comes back as StanForD2010VersionEnum.V2P1, I read the file with ProductInstructionInterface_v2p1 and run the result through ProductInstructionConverters.ConvertPinFromV2P1ToV3P6. The converted object goes into m_ProductInstructionInterface.ProductInstruction, so the rest of the code only ever sees 3.6.

Any other version keeps the existing load path, including versions that aren't recognized. Filename and LoadProducts still run after either branch. The project needs a using for the converters namespace. A test should load a 2.1 file and check that the products listed match the source. It should also check that a 3.6 file loads exactly as before.